Catering shops that are set up for table service (正餐) still open on the fast-food counter and home page after login. Dinner mode is read wrongly from the user's config, and nothing switches the counter or the home page to the dinner or easy-retail versions once the mode is known. The correct views should appear from the first screen.

Today the login code computes IsDinner with GetUserConfigIsEnable on "Catering_Is_Ceremonial_Eat", treating it as a boolean that defaults to false. The shop settings store the mode as the config's value instead: "0" for 正餐 and "1" for 快餐, and a missing value means 快餐. So I read the value with GetUserConfigValue and set IsDinner only when the shop is catering and the value equals "0". The second problem is timing. IsDinner is known only after login, and IsEasy only after sync, but the modules are loaded at startup by industry alone. After the first-run sync window, the Completed callback calls main.SetContent(Global.Ioc<IAppIndex>()) against whatever is bound at that point. In that callback I call AppStart.BindMode(Global.Kernel, Global.Setting) before resolving IAppIndex, so the dinner or easy ICounter and IAppIndex are rebound in singleton scope first.

Rebinding once per process is enough, because switching mode restarts the program. Other paths that reach the home page probably need the same call, and I still need to check them. Tests should pin down the bindings BindMode produces for each mode and industry, and that the value "0" alone means dinner.